Two spots in the inventory product form cast typed dataset tables back to plain DataTable before use: the stock row lookup and the unique-item grid filter. The casts add noise and hide that the typed tables already expose these members. Behaviour must not change.

In the stock grid handler, the row index of the selected drProductStock comes from Rows.IndexOf on dsProduct.ProductStock, first cast to DataTable. In SetUniqueGrid, the RowFilter on DefaultView of dsProduct.ProductUnique goes through the same kind of cast. The typed tables in VelveMex.DataSets probably derive from DataTable, as generated typed tables do, so Rows and DefaultView already resolve on them and the cast adds nothing. I'm dropping the explicit cast and calling the members directly. I'm not reworking the filter-string concatenation or the surrounding try block, since that would change more than this cleanup covers.

Before compiling I still need to confirm that neither typed table shadows Rows or DefaultView with a member that behaves differently. If one did, removing the cast would quietly change which member gets called. If both are inherited, the result is identical. The index lookup and the "SrNo=… And FKLocationID=…" filter string stay the same, so a test only needs to check that selecting a stock row still finds its index and that the unique grid filters by lot and location as before.